The code that starts the MiniMon debugger from the IDE is hard to read. Its local names are unclear: the loaded assembly is called "bf", the stopMMDebugging event variable has an unrelated "Weather" name, and the OpenProject method is just "m". It also fills an argument array for OpenProject before the instance exists, and nothing uses that array at that point. I want the block to read plainly, with names that say what each value holds and no dead setup, so it is easier to maintain. How MiniMon starts and how it behaves must not change.

Today, when MiniMonInstance is null, the code loads MiniMonGUI.exe from the given folder with Assembly.LoadFrom. It then builds a three-element object array holding MiniMonPrjPath and the main form's Size and Location. Next it creates "MiniMon.MMMainForm" through CreateInstance, and that call takes no constructor arguments, so the array plays no part in it. Then it binds the stopMMDebugging event to StopDebugging by name, and finally it fills arg and invokes OpenProject through reflection. That early array is dead setup that looks as if it feeds the constructor, which misleads anyone reading the code. The names make it worse: "bf", "miniMonType_stopMMDebugging_WeatherEvent" (the meaning of "Weather" is unclear) and "m" all hide what they hold.

I am removing the early array and renaming the locals to miniMonAssembly, stopMMDebuggingEvent, stopMMDebuggingHandler and openProject. I am not touching the reflection itself. The delegate is still bound with the string "StopDebugging", and the existing comment already warns that renaming the method breaks this binding without a compile error. Switching to a typed delegate or a compile-time reference would change how the assembly is coupled, and that is beyond a readability pass. The one edge to watch is that arg is still used just before OpenProject. I still need to check the lines between the event binding and that call, so that arg stays declared there and still gets the project path in slot 0 once the early declaration is gone. Otherwise the code will not compile, or it will pass the wrong arguments.

Related files get the same kind of cleanup: the forms field becomes formStream, wrokSpace becomes workSpace, and other local renames follow. The references to forms in the make-log reader have to follow the field rename. A check should confirm that MiniMon still loads, that stopMMDebugging still reaches StopDebugging, and that OpenProject still gets the path, size and location.